The menu scene builder has two gaps. Character cards never show which card is the current pick. Shop items start with their sold-out panel and no-internet sign visible. The built menu should highlight the picked card and show fresh offers as available, so menu tests can check real behaviour.

The card builder sets up the card's PreffSwitcher, its animator and the Obtained/NotObtained objects. Nothing reacts to which card is the current pick, and the card builder creates no "Selected" child at all. I'll attach a PreffToActive to each card. It watches the "Pick" preference, compares it for equality with that card's pickId, and toggles the "Selected" UI object. Reusing the existing component is simpler than adding selection logic to the card class. A test should set Pick to one id and check that only that card's Selected object is active.

In the shop item builder, the SoldOut and NoInternet objects are created through UI() and stay active. Every offer therefore looks sold out and offline until some script hides them, and probably nothing does. I'll deactivate both right after creating them. Tests should confirm that a new offer shows its pay or ad button and hides both panels.